Replacing either filter list on Filter, SystemRisIdsFilters or ServiceNamesFilters, raises no change notification today, so views bound to a filter never learn that its list changed. Both setters should notify listeners whenever a new list is assigned, including null.

Filter already exposes a PropertyChanged event and an OnPropertyChanged helper, but neither setter calls it. The helper's own comment admits this. Each setter has a branch, probably for a null value, and an else that stores the list in its backing field. Those fields, _consumerRisIdFilters and _providersRisIdFilters, have names that do not obviously match the properties, which is unclear but not something I need to change. The fix is one OnPropertyChanged call per setter, placed after the if/else so that both branches notify. The helper's parameter defaults to an empty string rather than picking up the caller's name, so I pass "SystemRisIdsFilters" and "ServiceNamesFilters" explicitly. The comment on OnPropertyChanged then has to say that both setters call it.

The test subscribes to PropertyChanged and records each PropertyName. It assigns a list to SystemRisIdsFilters and null to ServiceNamesFilters, then checks that exactly those two names arrive in that order. Using null covers the other setter branch and confirms it still raises the event.